The special-skill tests and the base-skill tests each capture damage reports the same way. Each one subscribes to the server damage event itself and has to unsubscribe in a finally block. I want this capture done once, shared by every test that runs on the host, so each test just reads the reports of its own run.

Right now the `Run` helper in `SpecialSkillTests` builds a local list of `DamageReport`. It hooks `GlobalEventManager.onServerDamageDealt` to append to that list, calls `fixture.Run`, and unhooks in a finally block. `BaseSkillTests` repeats the same subscribe/try/finally around its own `fixture.Run`. The duplication is easy to get wrong: a forgotten unsubscribe leaves a stale handler that keeps collecting reports into later tests.

I'll move the capture into `HostFixture`. It subscribes once in its constructor to a `Reports` list and clears that list at the start of every `Run`, next to `Output` and `Enemies`. Clearing per run, rather than unsubscribing, is enough because the fixture lives for the whole test collection. The special-skill tests then pass `fixture.Reports` straight through. The special-skill helper still zeroes `baseCrit` and recalculates stats before calling `check`.

A test should confirm that one test's reports never show up in the next. It should also confirm that reports still arrive in order.